Most 3D widgets repeat identical overrides that activate their object on show, deactivate it on hide, and switch its colliders off while frozen and back on when unfrozen. The default widget behaviour should cover this, so subclasses stop copying it and new widgets behave correctly without extra code.

Right now the base widget's OnShow, OnHide, OnFreeze and OnUnFreeze do nothing. Each subclass has to override them. Several subclasses carry the same OnHide that calls mWidgetObj.SetActive(false). The list page, history sub-page and primary recommend widgets also copy the freeze pair that calls Util.SetCollider(mWidgetObj, false/true, false). I'll make the base OnShow and OnHide toggle mWidgetObj. Collider toggling is not universal, so the freeze pair won't always do it. Instead it goes behind a protected virtual bool, FreezesColliders, which defaults to false and which those three widgets override to true. A flag is cheaper than keeping full overrides, and it leaves the freeze policy explicit.

Widgets that drop their override now inherit these defaults. Any widget that doesn't override OnShow or OnHide also changes behaviour: it will now toggle its object where before it did nothing. I still need to check widgets whose object must stay hidden on show. The tip widget's refresh sets active from TipType, and a plain show would now force it visible. Overrides that add work, like primary recommend's OnShow, still need to set active themselves or call base. Tests should check the active state after show and hide, and that colliders change on freeze only when the flag is true.